When metadata definitions are updated a second time with only part of the list, definitions left out of that update, such as a locked one with a display name already set, should keep their state. Nothing checks this today, and regressions here would silently lose customer-visible labels.

The existing test calls UpdateMedataDefnitions for instance 1 once, with "Cost" (Id 2) and "Still locked" (Id 3), passing true. It then checks that the names come out as "W365CM_Startdate", "Cost", "Locked", "Room" and the display names as "Start", null, "Still locked", null. So the locked Id 3 keeps its name "Locked" and takes the submitted text as its display name, while "Cost" gets no display name. What is not covered is a follow-up update that sends a smaller set. Probably that path either drops definitions missing from the input or resets their display names, and a single call would never show it.

I add a second call right after the first that sends only the "Cost" entry, with the same flag, and leave the assertions exactly as they are. They must still hold: four definitions, "Locked" still showing "Still locked", and "Cost" with no display name after being sent twice. If the update code turns out to reset omitted entries, it needs a fix too, which I still need to check.